In the expense-row update for asset purchases, the local string that feeds the cell's Tag and the hover tooltip on the name column is called "вид" ("kind"). It actually holds descriptive text, so the name is misleading for anyone reading or extending the code. It should be renamed to say what it holds, with no change in behaviour.

In ОбновитьРасход a local string starts empty. It goes into the Tuple stored in the Tag of cell [row, 2]. It also decides whether that cell gets a LeftIcon ContentControl, and it supplies the text for CreateToolTip(…, 300). Because the value is only ever shown as a tooltip, it is a description of the item and not a category. The name "вид" suggests otherwise and could lead someone to fill it with a type code. I will rename it to "описание" everywhere it is used in the method: the Tuple.Create call, the IsNullOrEmpty check, and the tooltip.

This is a pure rename, so the value stays an empty string and the icon branch still does not run, exactly as now. I am not touching that logic here. Code that reads the Tag tuple elsewhere probably sees it only as Item2, so the rename should not break it, but that still needs a check. No new test is needed. It is enough to confirm that the cell's Tag contents and the absence of a LeftIcon are unchanged.